The schemas control no longer lines up with the rest of the codebase. The filter-mode enum member it checks and the WPF helper it uses to focus an item have been renamed or moved in shared code. It should compile against the current names and keep validating exactly as before.

The validation in SchemasControl does two things. When FilterSchemasMode is the "only listed schemas" mode and Schemas is empty, it invokes beforeMessageCallback and reports an error. In the other mode, an empty list simply allows every schema. For a schema entry with no name, it invokes the callback and focuses that item's "txtSchema" box through WpfHelpers.FocusItem before showing MsgSchemaNotSpecified. The surrounding project is moving to shared helpers: the picker dialog and ItemList.Configure call sites elsewhere are being updated at the same time. That probably means the old enum member name and the WpfHelpers focus routine are going away.

I only swap the references. The "only listed" mode is now spelled Whitelist, and focusing goes through the shared Morph.Util.ControlsUtil.FocusItemControl with the same control, item and template part name. I don't add a local wrapper, because that would keep the duplication the shared utility is meant to remove. The conditions, messages and callback order stay the same. I should still check that FocusItemControl resolves the named part the same way inside item containers. A test should pin down three cases: an empty list fails only in whitelist mode, an empty list passes in the other mode, and an unnamed schema puts focus on its txtSchema box.